XGPush.GetInstance can hand a caller the singleton before the static push helpers (androidPush, androidPDAPush, iosPush, iosPush2) are set up. A concurrent caller may then find a helper null and fail. The instance should only become visible once every helper is ready.

GetInstance uses double-checked locking. Inside the lock it assigns instance = new XGPush() first, then builds the four PushHelper objects. A thread that checks instance outside the lock can see it non-null while the lock holder is still constructing helpers, and then use a helper that is still null. The existing comment already admits this. The field is also not volatile, so even with the order fixed, writes could probably become visible to other threads out of order.

I'll move the instance assignment to the end of the locked block, after iosPush2 is built, and mark the field volatile. That way the publishing write comes after the helper writes, and the helpers are visible to any reader that sees instance non-null. Lazy<T> or a static initializer would also work, but they restructure more than this needs. The helper fields themselves stay non-volatile.

I'll update the comment so it matches the new order. A test should call GetInstance from many threads at the same moment. It should assert every caller gets the same instance and that no helper is null when read.